Two shop behaviours during and around a round are not covered well enough. Buying the shotgun from the shop tab, right after a cannon upgrade, should equip it without taking the cannon down. Exchanging a token should give exactly 10000 coins, however many coins the player already holds.

Today the cannon upgrade test ends by pressing resume and waiting 3 seconds. It then only checks that the cannon is still initialised and that no errors occurred. So nothing shows what happens when the player goes straight from the upgrade to the shop tab and buys a weapon. I want that test to press shopTab and then buyShotgun before the wait. It should assert that `_manager.mg.shoot.wanponnow` is Shotgun and that `cannon.init` still holds. That pins both effects of one purchase: the weapon switches and the tower keeps working. The earlier checks on tower level, the 18700 coins and the mission keeper count stay as they are.

In the exchange test, the expected value is built from whatever `_manager.Coin` holds after the earlier purchases. If that balance is off, the check can still pass. I set the balance to 0 just before the exchange and assert exactly 10000, along with the token dropping from 13 to 12. Probably the game code that handles these purchases needs a look as well, so that the new assertions hold.